The TK1 maximum current field (txtTk1MaxW, bound to AmpTk1MaxW) validates against the wrong upper limit. Its maximum is taken from a different configuration entry than its minimum. Out-of-range values may be accepted, or valid ones rejected. The field should be checked against its own configured range.

In the page's binding setup, each input builds an InputRangeRuleF whose Min and Max come from the iCfgMinValue and iCfgMaxValue arrays, indexed per parameter. For AmpTk1MaxW, Min reads iCfgMinValue[7] while Max reads iCfgMaxValue[8]. That is probably a copy slip: index 8 presumably belongs to the next parameter. So the TK1 max field is capped by some other field's limit. It can also end up with Max below Min if the two ranges differ.

The fix is to make Max use index 7 as well, so both bounds come from the same slot. I could rework the rules into a table keyed by parameter. That is a bigger change, though, and this line only needs a consistent index. The neighbouring bindings, such as AmpTk1W, still need a look for the same kind of mismatch. A test should set a value just inside and just outside the slot-7 range and check that only the first passes validation.